The options menu scripts are hard to read because many locals have throwaway names like `temp`, `temple`, `tempR`, `be2`, `tempButton`, `tempScript`, `val`, `calced` and `obj`. These names say nothing about what they hold: a warning box instance, its RectTransform, a play-area component, a height offset. One resolution slider even keeps a local it never uses. I want these locals renamed to say what they are, and the dead one dropped, so the menu code is easier to follow and maintain. Menu behaviour, button wiring and slider effects must stay exactly as they are now.

In `OptionsMenu`, the setup code builds the menu items and collects their `Button` components into `menuButtons` through a local called `tempButton`. It then wires each button's click, and any child `ButtonEvent` push, to `Setanduse` through a loop copy called `temp`. Finally it instantiates the warning box into `temple`, wires its OK and cancel buttons through a reused `be2`, resets scale and rotation through `temple`, and resets the anchored z through `tempR`. None of these names tell the reader what the value is. `temple` in particular reads like a typo rather than "the warning box object".

I am only renaming. `tempButton` becomes `menuButton`, and `temp` becomes `index`. In the warning box block, `temple` becomes `warningBoxObject`, `be2` becomes `boxButtonEvent`, and `tempR` becomes `boxRect`. I considered folding the repeated OK and cancel wiring into a helper, since the code itself invites it, but that changes structure rather than naming. I would rather keep this pass purely about names so it is trivially reviewable. The same applies to `pos` and the rest of the block, which keep their current shape.

The one thing a rename here must not break is the per-iteration copy of `i`. The existing comment explains that the lambdas need a copy and must not capture `i` directly. So `index` stays declared inside the loop body, and every lambda in both branches uses it: `Setanduse(index)` and `Setanduse(index, used)` on both `onClick` and `OnPush`.

I also have to watch C#'s rule against a nested local reusing an enclosing local's name. `be` already exists inside the loop. `boxButtonEvent` lives after the loop at method scope, so the two do not clash. I still need to check that nothing else in `OptionsMenu` already declares `index`, `menuButton`, `warningBoxObject` or `boxRect` in an enclosing scope.

The same tidy-up runs through the sibling scripts. In `ResolutionSlider`, the `tempR` copy of `Screen.currentResolution` is unused and can be deleted. In `HeightAdjustSlider`, `tempScript` becomes `playArea`, and the `int val = value` copy goes away because `value` can be read directly. `calced` becomes `offset`, which is what it is: the difference from `lastValue` times `multiplier`, added to the play-area height. In `TopLevelMenuItem`, the loop variable `obj` becomes `item` in `Expand`, `Contract`, `InitAndContract` and `Sleep`. Further scripts probably carry similar names and still need a look.

Since behaviour must be identical, a test should pin down observable wiring rather than names. Clicking or pushing menu button N should call `Setanduse` with N. Buttons with persistent listeners should still get the two-argument call. The warning box should exist as a child of the menu at unit scale, identity rotation and z of 0, start inactive, and have OK and cancel routed to `WarningOK` and `WarningCancel`. For the height slider, moving from one value to another should shift the play area by the difference times `multiplier`. A clean compile plus these checks should be enough.